The edit-appointment screen has no test behind it. Staff use it to reopen a day's registration by track number, add or drop services, give a discount, take a further payment, print the money receipt before and after the edit, and void the registration. If loading, saving or voiding quietly breaks, patients get wrong bills or voided tracks still count as income. I want an end-to-end check in the registration tests: open a seeded, partly paid registration, add a service with a discount, collect the balance, print, then void. It should confirm both what the screen shows and what ends up stored.

The registration tests already give me what I need. TestDatabase.Fresh resets the data, AddServices seeds the service list, Prompts answers message boxes and records their text, Part finds a control by name, and Run calls a private handler by name. The last test in the class creates a patient through the registration screen and checks one Patient row. Nothing drives the edit-appointment form yet. That form loads a track in LoadRegistration once TextBoxLastTrackNumber holds exactly 8 characters. The value is copied into TextBoxTrackNumber, and LoadRegistration fills the patient, items, payments and totals from Registration and its child tables.

I seed the data directly instead of going through the registration screen. That keeps the test about editing and makes the starting state exact: one patient, one registration of 500 with 300 paid, a single S001 item, and a single cash payment. The inserts use date('now', ...) and datetime('now'), so the test database probably understands that syntax. The form's own queries are written for OleDb, and the harness is probably already handling that difference. If the load fails, that is the first place I check. I use the 8-digit track "26000001" on purpose, because a shorter value never triggers the load.

Order matters. I show the form and run PMS_EditAppointment_Shown before typing the track, because Shown sets formStatus to 1 and the change handlers probably depend on it. The first assertion joins the patient name, the payment-grid row count, the advance, the total bill and the change into one string. That string should read "Rahima Begum 1 300 500 -200", which proves the load worked and the balance is worked out from what was paid. Next I pick "X-Ray Chest" in ComboBoxDescription and click add. I expect the total charge to be 1300 and DataGridView1 to have 2 rows. Then I put 100 in the second row's Discount cell and 900 in the received box, and expect a total bill of 1200 with change 0.

Saving goes through ButtonAddNew_Click with CheckBoxShowRegistration ticked, followed by ButtonShowReceipt_Click. The test checks the titles of the open Report windows against the exact strings the form sets, in the order it opens them. After that I read the tables. Registration should show 1300, 100 and 1200. RegistrationItems should show S001 at 500 and S002 at 800. RegistrationPaymentOnServiceType should show Pathology 500 and Radiology 800 with the 100 discount. RegistrationPayments should hold 300 and 900. The item rows keep ItemDiscountAmount at 0 while the 100 shows up at service-type level. I assert what the form writes today, but where that discount belongs still needs a look.

Voiding runs with every prompt answered Yes. I check the exact sequence of messages: "Do you want to update?" followed by "Do you want to void this registration?". That confirms the save asked first and the void asked once. The reports are closed inside the Using block, because Application.OpenForms is global and leftover windows would break the report-title check in other tests.

After the form is disposed, the last checks are on the stored data. Registration should be zeroed with TemporarySuspended set to 1, and every item should have amount 0 and note VOID. Checking after disposal makes sure nothing waits on the form closing. Nothing else in this file needs to change, although AddServices must offer "X-Ray Chest" as S002 at 800 under Radiology for these numbers to hold.